When several player bullets hit a barrel in quick succession, every bullet that lands after the killing hit but before the barrel disappears re-runs the explosion. The nearby player loses 30 energy again each time. The barrel should explode, and cost energy, only once.

Each bullet starts its own OnTriggerEnter coroutine. After 0.05 s it decrements Vida, and if Vida <= 0 it runs the explosion. That means subtracting 30 from INICIO.ENERGIA when Person is within 5 units, enabling Generador, waiting 0.1 s, and destroying the object. MUERTE is only set after Destroy, at the very end. During that 0.1 s window, and for any bullet already inside its 0.05 s wait, Vida is still <= 0 and MUERTE is still false. Every extra bullet therefore repeats the energy loss and the Generador enable.

I'll claim the death up front. The condition also requires MUERTE == false, and MUERTE is set to true as the first statement, before any yield. Only the first coroutine through gets the explosion. I could instead test Vida == 0 exactly, but the existing flag states the intent more plainly and stays correct if Vida ever drops by more than one. Later bullets still decrement Vida and reset INICIO.Body; I leave that as is. A test should fire five or more bullets inside the window and check that energy drops by exactly 30 once and Generador is enabled once. Other code that reads MUERTE still needs a look, since it now turns true 0.1 s earlier than before.